The test scene gives many objects the same name: every score display's digit slots, and several dialogs' "文字" labels. A lookup by name cannot tell them apart. Dialog and revive-button boxes also sit off the UI layer, so tap marks may miss them. Each object should have its own name, and every tappable box should be on the UI layer.

Right now `Digits` names every slot "数字0" to "数字7", whatever its owner. The digit sprites themselves are also called "数字0" to "数字9". So a name lookup for a slot can match other owners' slots, and the names blur with the sprite names. The game-over test gets around this by reading the `数字贴图` array off the `显示分数_图片版` called "分数". I'm prefixing each slot with its owner's name, and giving the duplicate labels their own names (the payment dialog's `n + "_文字"`, "说明文字"). Then the test can ask for `SpriteRenderer` "分数_数字0" to "分数_数字3" directly and check their sprite names.

The fourth slot should stay null. Using `?.name` keeps that check working. I'm also folding the layer-plus-box pattern into a `Button` helper. The dialogs, the revive button and the skill tip then sit on `UI层` the same way the switch buttons already do. The `Sprites` helper may now be unused, so it needs a look. Other tests that look up "文字" or bare "数字i" also need checking.